When a runtime's downloaded installer file exists but can't be launched (for example, it's corrupted or not really an executable), clicking its install button currently lets an exception escape from the click handler. Users should instead see a clear error message saying the installer failed to start, and the app should keep running.

In the grid's cell-click handler, the "InstallBtn" branch checks File.Exists on runtime.LocalFilePath and then calls Process.Start with UseShellExecute. When the file is present but the shell can't run it, Process.Start probably throws a Win32Exception. Nothing catches it inside the handler, so it leaves the WinForms event unhandled. The missing-file case already shows a "提示" warning box. I'll wrap the launch so that a Win32Exception shows an error MessageBox titled "错误" and includes ex.Message. I'm catching only that exception type and not everything, so unrelated failures still show up. Moving the check earlier isn't practical, because File.Exists can't tell whether the shell will accept the file.

The existing install test already downloads the universal runtime and waits for "✓ 已安装". After that I'll overwrite UniversalFile with plain text and click install again. MessageBox.Show blocks, so the test needs a WinForms timer that finds the open form other than _form, records its caption, and closes it. The assertion pins the caption to "错误", and that requires System.Linq for Cast/FirstOrDefault.